Many files in the Business pages carry stale using directives that import namespaces they no longer use. They clutter headers, add IDE warnings and keep false-looking dependencies on other assemblies. Those unused imports should be cleaned out without changing behavior.

This file imports Selneza.Asp.Windows.Base.Messages, Melralia.SELNEZA.ICube.Service.Message and Melralia.BizOn.ExcelPrint.Model. As far as I can tell, nothing in the body resolves a type through them. The rest of the directives still look needed, including the HelpEventArgs alias that settles the clash with the other HelpEventArgs. So I drop only those three. I keep Selneza.Asp.Windows.Base, Base.Events and the others, because their types are probably still used. The same cleanup spreads across many sibling pages. The ICube Message namespace turns up again and again, along with odd-looking leftovers such as _BBD3110 and g_lng.

I am doing this by hand and file by file, not with a project-wide "remove unused usings" pass. Some files hold static imports of MergeSort and global::-qualified usings, and a blanket tool might reorder or touch lines I want left alone. The real risk is an extension method, or a type reached only through a removed namespace. The check is a clean build with no new unresolved names or ambiguous references, plus a quick look that the analyzer's unused-using warnings for these files have gone.